A notifier whose settings have no Enabled key comes out disabled once the manager factory merges in default settings such as ThreadCount. This is inconsistent, because the same notifier built directly is treated as enabled. As a result, an SMS notifier configured without an explicit Enabled flag silently stops delivering messages. A missing Enabled key should mean enabled in both paths, and a test should guard this.

In the notification data class, the merge path builds mergedSettings from the notifier's own settings plus the defaults. It then starts isEnbaled at false and only parses a value when an "Enabled" key exists. A notifier with no Enabled key therefore ends up with IsEnabled false. A comment in the code even records that this differs from the constructor, where a missing key gives true. Defaults like ThreadCount get merged when the factory's GetManager runs, so a plain configuration with no Enabled entry drops the notifier. My fix is to set isEnbaled to true when the key is absent. An explicit value that fails bool.TryParse stays false. I'll fix the comment to match. I'm keeping the existing shape instead of restructuring the merge, because the change is small and mirrors the constructor's rule.

On the test side, the service tests only build a SmsService and don't hold on to the factory. I'll pull a CreateFactory helper out of CreateService so a test can inspect the factory's NotifierDescriptions after calling GetManager. The test uses a configuration created by CreateConfiguration("TestMessage"), which probably has no Enabled key; that still needs a look. It should pin down that the single notifier description is enabled after the merge.